The allocator helpers in Module1 carry opaque two-letter tags: MaxSizeCz, AllocateCwChars, DeallocateDkBytes, MaxSizeEb, DeallocateFn, AllocateTreeNodesFv and so on. The tags say nothing about which allocator or holder type each helper serves. Anyone reading a call site, or a test such as the wide-character allocation test, has to jump to the signature to find out what is being sized, allocated or freed.

I want these helpers renamed after the type they work on, so a call reads plainly. Behaviour and return values must not change. Every caller, tests included, must keep compiling.

Today Module1 has a family of small allocator helpers. The MaxSize* functions return fixed limits: long.MaxValue for the narrow and wide string allocators, 9223372036854775806 for StlSizeHolder, ulong.MaxValue for the byte string allocators, 18446744073709551614 for StlPointerHolder, and 4611686018427387903 for the int allocators. The Allocate* functions check the count and return null for zero. The Deallocate* functions forward to @delete. The logic is fine. The trouble is the naming. The suffixes Cz, Cw, Ao, Dk, Dn, Ap, Ef, Eb, Fn, Fo, Fr and Fv have no meaning I can recover from the code. The only real information is already in the parameter type, whether that is NarrowStringAllocator, ByteStringAllocatorAlt, IntVectorAllocatorAlt or TreeNodeHolderB.

So I will derive each name from that type. Cz becomes NarrowString, Cw becomes WideString, Dk becomes ByteString and Dn becomes ByteStringAlt. Ef becomes IntVector, and Eb becomes plain Ints for IntAllocator. The tree deallocators take their holder's name, and the Fv tree-node pair becomes TreeNodesB to match TreeAllocatorB. Ao and Ap become StlSizeHolder and StlPointerHolder.

One alternative is to drop the suffixes entirely and overload a single MaxSize, Allocate and Deallocate on the pointer type. That fails for two reasons:
- MaxSizeCz and MaxSizeCzAlloc take the same NarrowStringAllocator* and differ only in parameter name, so they cannot be overloads. The same holds for the Dk and Eb pairs. That is why the Alloc suffix has to survive the rename.
- Callers pass a literal null as the allocator, as the wide-string test does with DeallocateCwChars(null, text, 4). A null argument would be ambiguous across pointer-typed overloads.

Distinct, descriptive names avoid both problems. Adding doc comments while keeping the tags would help less than fixing the names that appear at every call site.

Only the MaxSize, Allocate and Deallocate helpers get renamed now. Neighbours such as DestroyCwPointer, CopyCz, ReturnDk, DestroyDnBytePointer, ReturnEf, ReturnFq, ReturnFt and CopyFmToFk keep their tags for now; they are a separate, later pass.

I need to check that no new name collides with an existing one. MaxSizeVector on NativeBlock24E already exists, and MaxSizeIntVector is distinct from it. AllocateBytes(ulong, sbyte*) also exists, and AllocateByteStringBytes does not clash with it. I should still search for any existing Allocate/DeallocateTreeNodes or DeallocateInts before settling. The bodies and constants stay exactly as they are.

Callers outside this file have to follow the rename. The wide-character test must call DeallocateWideStringChars. While I am in the other partial part of Module1, the iterator accessors with the same kind of opaque tags get matching names: GetFkTailPointer becomes GetWideUnitNodeValue and GetIrHeadPointer becomes GetIdNodeValue. The container test that walks the tree via GetFkTailPointer must use the new name. I also need a project-wide search for every old identifier, because anything missed will fail to compile rather than misbehave.

For tests, the existing allocation tests should pass unchanged apart from the renamed calls. A test still needs to cover several points:
- Zero-count allocation returns null, and an oversized count still throws OutOfMemoryException.
- Memory from a renamed Allocate can be freed through the matching renamed Deallocate.
- Each MaxSize helper still returns its exact constant, for example long.MaxValue for the narrow and wide variants and 4611686018427387903 for the int allocators.

The tree walk should still yield 0x10, 0x20 and 0x30 through the renamed accessor.